Several internal members of the PDF form class have names that do not describe what they do. TestToolbox returns the AcroForm dictionary, and FindTreeNode builds the field tree. Callers in the document class and the field collections are hard to read and easy to misuse. The names should say what the members actually do.

In the document class, the DR merge code reads /DR and /Fields through this.Form.TestToolbox, and writes /DR back through it. That member is really the form's AcroForm dictionary. Form loading calls form.FindTreeNode() after the page collection exists, and that method builds the field tree, with widgets matched to pages. The form class has the same problem with ListDirectory (a value cache), ShowFunction (the owning document), ShowWindow and ReduceConfig (adding a field to the tree and removing one from it). The field collection has InsertMethod, UncheckDirectory and CopyMemory. I'm renaming these to AcroForm, BuildFieldTree, ValueCache, Document, AddFieldToTree, RemoveFieldFromTree, IsLoading, Page and AddDocumentField.

This is a pure rename with no behaviour change. I'm keeping each member's type and body as they are and not restructuring anything. Every call site has to follow, including the text appearance XFA check and the calculation-order collection. Comments that mention the old names need updating too. The members are internal, so nothing outside the assembly should break, though other internal callers still need a search. For tests, the existing form load, field add and remove, and DR merge tests should pass unchanged.